The PvP job tests cover the inbox report of a repelled attack, but nothing checks the weekly PvP leaderboard screen. We want a test proving that, once another player ("Mallory") wins a battle against the local player's fortress, the leaderboard opens from the landing screen. It should list Mallory first with her points, show the local player's own score and rank in a separate row, and display a countdown to the week's end. The leaderboard is player-facing and depends on the server's point bookkeeping, so a regression there would otherwise go unnoticed.

The existing inbox test builds its scenario inside the setup lambda passed to StartWithFortress. That lambda authenticates a second device called "attacker" with a DeviceAuthenticationRequest. It loads that player's save from the defender's folder, renames it Mallory, and plants a pvpMatch holding the defender's profile and pvpFortress. Then it sends an EndPvPBattle LogEventRequest whose battleResults is a hand-written JSON string for a lost battle with zero waves and one enemy.

A leaderboard test needs almost the same setup, but Mallory has to win, and the waves and enemies should differ so that points are earned. Copying the block would duplicate the fiddly request building. The better move is a static helper, Attack(defender, won, waves, enemies), that both tests call. Inside it I build battleResults as a JObject and serialise it with ToString(), rather than formatting a raw string, because the won flag and the counts become parameters. The values stay strings such as won.ToString() ("True"/"False") and the number text, matching what the old literal sent. The inbox test then shrinks to Attack(me, false, 0, 1), which keeps its behaviour.

For the new test, Mallory wins with 2 waves and 2 enemies. After ToLanding, I tap IconButtonsWidget/LeaderboardButton and wait up to 5 seconds for LeaderboardState. Then I run one more second so the list is fetched and filled. I expect the top LeaderboardItem to read Mallory, 250, rank 1. The 250 comes from whatever point formula the server applies to a won battle with those counts. I need to check that formula before trusting the number, because the test fixes it. The local player has earned nothing, so the LeaderboardMe row should read score 0 and rank 2. That makes sure the "me" row is a separate entry ranked after the other players, not a copy of the top item.

The countdown is the part most likely to be brittle. Its text depends on the current time, so I only assert that CompletionTimer/CompletionText starts with Localization.Get("ends_in"). That proves the timer is wired to the week's end without tying the test to a particular duration.

One edge case: the leaderboard paths are looked up under "UI Container/LeaderboardUI/...", while the button tap uses a shorter path. That works probably because Tap resolves relative names, as the existing mail-button tap suggests, but I should make sure there is only one LeaderboardButton. With a single LeaderboardItem(Clone)-style path there is also a question of whether GameObject.Find matches the first item by name. I assume the items are named without "(Clone)", which I need to check in the prefab or list code. Func needs System in scope, and TMPro is referenced fully qualified.

No production code should need to change if the leaderboard already works. The test pins down three things: the weekly ranking puts a winning attacker first with the server-computed points, the player's own row shows their own score and rank, and the end-of-week countdown is present.